OpDataFormatGroupDetails objects count as equal whenever they share the same IdDataFormatGroup, even when their data types differ. Putting several details of one group into a HashSet or calling Distinct therefore keeps only one of them and silently drops the rest. Details should be equal only when both the group and the data type match, so that every data type of a group is kept.

Right now the typed Equals, the object Equals override and GetHashCode all look only at IdDataFormatGroup. The object override even compares IdDataFormatGroup with == on its own instead of calling the typed method, so the rule is written twice. The comment says openly that details with different data types collapse into one, and that is the bug. The pair (IdDataFormatGroup, IdDataType) is what identifies a detail.

I'll make the typed Equals compare both IdDataFormatGroup and IdDataType. The object override will call the typed Equals, so the rule lives in one place. GetHashCode must follow Equals, so it combines both hashes with the usual multiply-by-397 XOR inside unchecked so that overflow cannot throw. The == operator, which the typed Equals uses for its null check, probably needs a look to confirm it doesn't compare IDs itself. Any caller that counted on group-only deduplication will now get more items. A test should show that two details with the same group and different IdDataType are not equal, both stay in a HashSet, and equal pairs produce equal hash codes.